A helper method in POPsAPI.Helper builds a batch of SQL statements and runs it through clsDBProcess.DBExec, but it always returns true, even when the execution fails. Callers and the new mobile command tests need a return value that reports whether the write really succeeded. Separately, GetLog builds its Log.zip and Log folder paths by plain string concatenation, and these should be sturdier.

The method in POPsAPI.Helper calls clsDBProcess.DBExec(sql.ToString(), true) and then returns true unconditionally, so the DBExec result is thrown away and any failure is hidden from callers. The new tests treat a DBExec result of 0 as success, since their Exec helper asserts equality with 0. I will make the method return whether DBExec returned 0. I keep the existing DBExec call and only test its result, rather than adding a try/catch or a separate error path. Callers that ignored the bool are unaffected. Callers that branch on it need a look, because until now it could never be false.

In GetLog, appending "\\Log.zip" to AppDomain.CurrentDomain.BaseDirectory produces a doubled separator, because that directory usually ends with a backslash. Path.Combine joins the parts cleanly, and the zip logic around it is untouched. A test should pin down that the helper returns false when the batch fails and true when it succeeds.